The composite part-type enum is being reduced to four values: an "unspecified" value and one value each for the visual, container and domain parts. This service still branches on a combined visual-and-container value and uses the old per-part names, so it no longer matches the enum. A request that names no particular part should search the visual part, then the container part, then the domain part, taking the first match. This applies both to finding a method to call and to checking for a settable property. Requests for one specific part should keep working as they do now.

Today the service-lookup method and the settable-property check share one structure. If the requested part equals IFWCompositePartTypes.VisualANDContainerPart, they try the visual part, then the container part, then the domain part. Otherwise they look only at the requested part. In the lookup, a result counts as found only when both Item1 and Item2 of the tuple are non-null, so a half-filled pair moves on to the next part. The nested calls pass false for logging, so only the combined miss gets reported. The property check writes no log entries on any path. Before the cascade, the lookup has a special case for "SetProperty".

What has to change is the vocabulary. The enum's members are becoming Undefined, Visual, Container and Domain. The combined sentinel and the "…Part" suffixed names go away, so both methods stop compiling. Another caller in the navigation/action service currently sets CompositePartType to All, and the comment there says this means "look the service up on any part". That caller is moving to Undefined, and so is the asset view model's InitializeProperties call. I take Undefined as the new meaning of "no specific part, search them all". It replaces both VisualANDContainerPart and All.

So the cascade condition in both methods should key on Undefined, and each step should pass Visual, Container and Domain in that order. I considered giving the cascade a dedicated member such as an explicit "any" value instead of reusing Undefined. But the enum is being trimmed to these four members, and callers that want "any part" are already written against Undefined. Adding a member back only for this file would split the meaning again. Keeping the visual → container → domain order, the both-items-non-null test and the silent inner lookups preserves the current precedence and logging behaviour.

One edge case needs care. Undefined is probably the enum's default value, so any model or action that never sets a part type will now go through the full cascade. Previously such a value would not have matched VisualANDContainerPart. That is likely what we want, since "not specified" should mean "search everywhere". Still, I should check callers that relied on getting nothing back. Actions built with All also used to skip this file's cascade branch, unless All was handled elsewhere; now they enter it. I need to confirm that GetLibraryItemAndMethodToCall and HasSettableProperty handle Undefined sensibly if someone calls them directly, because the cascade itself never passes Undefined down.

Other files move with this one. The binding code switches source types. The asset view model stops matching on PartEnumType.Binding and calls InitializeProperties with Undefined. Navigation uses NavigationType.Normal in GotoSpace. Those are outside this method, but any other code still using the old member names will also fail to build and needs the same rename. A project-wide search for VisualANDContainerPart, VisualPart, ContainerPart, DomainPart and IFWCompositePartTypes.All should find them all.

Tests should pin down the following behaviour for both the service lookup and HasSettableProperty. With Undefined, a method or property that exists only on the domain part is found. One that exists on both the visual and container parts resolves to the visual part. A visual hit where only the object is set, without the method, falls through to the container part. An explicit Visual, Container or Domain request looks only at that part. A miss across all three parts under Undefined produces exactly one log entry in the lookup and none in the property check.